Typing into the autocomplete combo boxes, such as the recipient number and the contact's group, does not reliably work. When the matching item is already the selected one, the box keeps a cut-off or mismatched text. Typed text should complete to the matching item, or stay exactly as typed when nothing matches.

On each keystroke, both autocomplete routines look up the typed prefix with FindString. On a match they blank the selected text, set SelectedIndex to the found index, and then select the completed tail. The weak point is that assigning SelectedIndex the value it already holds probably changes nothing. The text is not rewritten to the item, so the box keeps whatever is left after the selection was cleared, and the SelectionStart/SelectionLength that follow work against the wrong text. This matters most when the user types over an item that is already selected. Setting SelectedIndex to -1 first and then to the index forces the item's full text back every time. I prefer that to writing Text directly, because it keeps SelectedIndex and Text in step.

The extra step to -1 may fire SelectedIndexChanged twice, so the handlers on these boxes still need a look. Under Mono the group box's selection follows single keys rather than the typed text. Its Leave handler therefore has to pick the group by an exact match on the text. Tests should type keys one at a time. A full number that belongs to a contact should complete to that number and compose correctly. A prefix with no match, such as "98760", should stay as typed. A group name typed over an existing selection should become the saved contact's group.